The key-range constants for character data (the type offset and the bool, int and float offsets) are hard-coded numbers. Their doc comments say each is derived from the type count and a per-type factor, but nothing enforces it. If the count or a factor changes, the bands silently drift apart. Each constant should follow from its inputs, and its values today must stay the same.

Right now `TypeOffset` is the literal 715827882, and `BoolOffset`, `IntOffset` and `FloatOffset` are the literals 0, 715827882 and 1431655764. The comments already spell out the relationships: `BoolOffset` is `TypeOffset * BoolFactor`, `IntOffset` is `TypeOffset * IntFactor`, and `FloatOffset` is `TypeOffset * FloatFactor`. The factor constants and `TypeCount` sit right beside these, yet the offsets ignore them. I'll write each offset as exactly the expression its comment states, and `TypeOffset` as `Int32.MaxValue / TypeCount`. 715827882 is the integer quotient of `Int32.MaxValue` by 3, so this probably matches a `TypeCount` of 3, but I should confirm that constant's value before relying on it.

Keeping these as const expressions has a useful side effect. C# checks constant arithmetic for overflow at compile time, so a bad factor would fail the build instead of wrapping negative. The note about keys in the float band wrapping past int.MaxValue still holds, because the runtime addition is not covered by this. A test should assert the three offsets equal 0, 715827882 and 1431655764. That pins the stored key layout, so existing data keeps resolving to the same keys.